The model viewer plugin crashes in two situations. One is when it gets a refresh request before any model has been loaded. The other is when a model has no HavokCollisionGeometry tag entry. A missing model path or missing collision data should be tolerated quietly instead of throwing.

The per-frame update checks m_needsRefresh and then builds a FileInfo from m_lastLoadedModel to test IsFileLocked. If the flag is set while m_lastLoadedModel is still null or empty, the FileInfo constructor throws. That happens probably when a file-change notification arrives before the first load. I'll add a null-or-empty guard ahead of the lock check. Short-circuit evaluation means FileInfo is never built in that case. The flag then stays set, so the check simply repeats each frame until a model exists. That matches the existing wait-while-locked behaviour.

In the tag-data step, the indexer on tagData["HavokCollisionGeometry"] throws when the key is absent, as the comment already warns. I'll check ContainsKey first and fall back to null. That is one extra lookup, but it avoids exception-driven flow. I'm not certain what tagData's type is, so whether TryGetValue is available still needs a look. Anything that later consumes havokData must handle null, and that also needs a check.

Tests should cover a refresh with no model loaded and a model lacking collision data. Neither should throw.